The pick filters, picks and circuit helpers in a.cs sit outside the build, so commands that depend on them cannot run. Bring a.cs back into the build without two definitions of the power-circuit test colliding, so those commands compile and work again.

Right now this file defines bdn(ElectricalSystem). It returns true for a valid circuit whose SystemType is 6, 30 or 31. Its own comment says a.cs holds the same test and only one of the two may be built, and that this copy stands only while a.cs is out of the build. Putting a.cs back in means a second member with the same signature in partial class a, which will not compile. So I delete this copy and let a.cs own the test. I won't rename either one, because a.cs's callers already use bdn. The members a.cs calls that no other part of a holds go into a new partial file. One is an overload, bdn(ElectricalSystem, Dictionary), whose signature differs, so it does not clash.

I should check that every caller here resolves to a.cs's bdn with the same three system types, and update the README note about which copy is built. Tests should exercise circuit commands end to end, for example ecpic_171 marking fixtures with no circuit or no panel. They should pin down that a valid power circuit is still recognised and that a null or invalid circuit is not.